Stopping a metadata session should leave the session selection form alone if it is still on screen, not close it. Stopping should still reset the shared session state, and the next start should build a fresh form rather than reuse the old one.

Today the stop branch sets Feat2MetaTab, MetadataTab, SrcCiteTab and MetadataSessRow to Nothing and clears CurrentDuuIDList and CurrentMetaProcIDList. It then calls Close on m_frmMetaSelSess if the form exists, and sets the reference to Nothing. The wanted behaviour is to stop closing the form. So I drop the Close call and keep only the assignment to Nothing. Clearing the reference is enough to make the next start create a new form, and the rest of the reset stays as it is.

The comment above this block says the stop closes any session form still on screen, so I rewrite it. It should say plainly that dropping the reference does not close a visible form. CurrentMetaProcIDList is still cleared, so the comment's wording about which lists get reset needs a careful check against the code.

A form left open after a stop now points at tables that are Nothing. What its controls do in that state still needs a look. A test should pin two things: a start, stop, start sequence yields a new form instance, and stopping no longer closes the form on screen.